When continuous assessment is opened from the Find screen (full view, report view or summary view), the class and subject come from the SelectCAOptions dialog, not from the Find dialog. The views should use the class and subject picked on whichever dialog opened them.

Right now frmCAFullview's query for the weighting scheme ID reads txtSubjectID and cboClass straight off the default SelectCAOptions form instance. When frmFindCA opens this view with Tag "Find", those controls hold whatever was last on SelectCAOptions, or nothing, so the Program lookup can match the wrong row or no row. When no row matches, PercentageID stays 0. The same dependency probably exists in frmReportView and frmCAPartialView.

I don't want to rewrite every reference. Instead I'm declaring a late-bound Friend field named SelectCAOptions in each view. It defaults to My.Forms.SelectCAOptions, and frmFindCA assigns itself before Show. Because the field shadows the form name, the existing call sites keep compiling unchanged. Late binding means txtSubjectID and cboClass must be Public on both dialogs, and frmFindCA has to actually have them with those names, so that needs checking. In the Find path, frmCAPartialView also takes term and year from frmFindCA. In this view the query text stays the same and only the comment changes to say the class and subject come from the dialog that opened the view. A test should open the full view via Find with a different class and subject on SelectCAOptions and confirm the lookup uses the Find values.